The Document Central module has two problems. First, the window workspace can be registered twice. Run checks for the wrong workspace name before adding "DocumentWindowWorksapce", and AddViews adds the same workspace again without checking at all. This can fail or leave duplicate registrations when the views load. Second, offline file sync runs on a background thread, and any exception it throws goes unhandled. That can bring the application down instead of showing the usual sync error message. The window workspace should be registered exactly once, and sync failures should be reported to the user through the normal error handling.

In Run, the guard checks Workspaces.Contains("DocumentContentWorkspace") but then adds a WindowWorkspace under "DocumentWindowWorksapce". The existing comment already admits the mismatch. AddViews later creates and adds another WindowWorkspace under the same name with no check. Depending on which path runs first, the second add can collide with the existing entry. The fix is for both places to guard on the name they actually add, "DocumentWindowWorksapce". I keep the misspelled key as it is. Other code probably looks the workspace up by that exact string, so renaming it here would break those lookups. I'll search the project for the string before committing. I also rewrite the comment in Run to describe the guarded behaviour.

The offline sync lambda calls SyncOfflineFiles directly on a new Thread. The comment above it says exceptions thrown there escape the surrounding try block, and an unhandled exception on a worker thread typically terminates the process. I'll wrap the call in a try/catch inside the thread. The handling belongs on the UI thread, so I marshal through Application.Current.Dispatcher.Invoke and call ExceptionHelper.Handle with Central.ModuleController_Msg_SyncProcess. That is probably the same message the outer block uses, so the user sees one consistent error. Inside the dispatched action I check isDisposed, so nothing is shown if the controller was torn down while the sync was running. newThread is still set to null after the try/catch, whether the sync succeeds or fails.

For tests, running Run and then AddViews should leave exactly one "DocumentWindowWorksapce" registered, and calling either one twice should not throw. A sync service mocked to throw should trigger the handler with the sync message and not crash the process. When disposed, it should not trigger the handler. In both cases newThread should end up null.